The type for a parameter's passing mode (none, var, out) has a name that does not fit what it means. Other parameter APIs already expose this value through a property called Modifier. The type should be named as the modifier it is, and used the same way across the codebase, so that people reading or calling the parameter interfaces are not confused.

Today ParameterElement.Kind returns a ParameterKind. It starts at None and becomes Var or Out when the declaration's Modifier token is a VarKeyword or OutKeyword. The enum describes a modifier: it comes from the Modifier token. Another implementation even exposes the same value through a property called Modifier. Because of that, the "Kind" name in the type is misleading. I am renaming the enum to ParameterModifier and keeping its members None, Var and Out. The aim is a pure rename, so the mapping logic stays exactly as it is.

I am leaving the property name Kind on ParameterElement alone for now. Renaming it to match would widen the change, and IParameter probably defines which property name is required. That still needs a look. Every other user of the enum has to be updated too: the interface, the other implementations, and any switch statements. Tests should pin down that a var declaration maps to Var, an out declaration maps to Out, and a declaration with no modifier maps to None.